Modders who want to translate or override the game's dialogue have no easy way to see the original text. We want a way to export every sheet and key of the game's own strings, for every language, into editable YAML files under the plugin folder. The export must ignore existing overrides and leave the player's chosen language as it was.

Today the text handling only reads overrides. The handler loads YAML from TextLoadPath per sheet and language and caches the result, which InvalidateCache can clear. Nothing writes the base strings back out. The export needs the vanilla values, so it cannot read through the override layer. If an EN.yml under Lore sets BELL_1 to "Modded", the export must still contain the game's own text. The export also has to go through each LanguageCode, which probably means switching Language for each code and switching back to the player's language at the end, even if something fails partway. I plan to return a small result carrying an Error and a count of Languages and to write to Dumps/Text/<sheet>/<code>.yml under Plugin.BasePath.

The test should pin down several things. The language comes back as FR after the export. The language count equals the number of LanguageCode names. The override is ignored. Embedded quotes are escaped in the YAML output, so The bell "rings" comes out with backslash-escaped quotes. A language other than EN, such as JA, gets its own file. The test should also restore EN, delete the override file and invalidate the cache again.